The pipe segment entity only describes its line geometry. The model builder, the line splitter and the crossing-optimisation rule need more from it, and it cannot supply it. Today a pipe cannot be created straight from a drawing line together with its model, building and layer IDs. Its two ends have no stable text identifier. It holds none of the technical data (slope, quantity, installed length, position, section number, design flow). Its length always comes from the line, so a calculated length cannot replace it. It cannot report its plan length and height difference separately, or say whether it has any length at all. All of this is wanted so pipe networks can be built, split and checked for crossings.

Right now `RohrsegmentEntity` is little more than a thin wrapper around its `RohrsegmentCad` line. `Laenge` is read-only and always returns the line's `LineSegment.LineLength`, or 0 when there is no line. `GetClosestPoint` projects the point onto the segment by hand. It takes the dot product with the direction, clamps the parameter to the range 0 to 1, and returns `StartPoint` when the squared length is 0. The class has no constructor that ties it to a line and to model IDs. It also has no building reference, no technical data, and no `Start`/`Ende` overrides, so those come from the base class.

The surrounding services need more than that. `ModelBuilder` builds pipes from `CadLine`s. `LinieAufteiler` splits a line into parts and gives each new pipe an ID of the form `elementId + "." + n`. The crossing rule identifies each pipe at a crossing by its line handle together with the end nearest the crossing. So I need several things on the entity. It needs a constructor that attaches the line and sets `ID`, `GebaeudeId` and the logical layer. It needs `CadLineHandle`, plus `StartPointHandle` and `EndPointHandle`, which add ".Start" and ".Ende" to that handle. The technical fields need to sit in the "Technische Daten" category so they appear under it in the property grid. A `Metadata` dictionary holds values that get written back to the model. The explicit parameterless constructor has to stay, because adding the other constructor would otherwise remove the default one.

For length, I make `Laenge` settable and back it with a nullable field. When the field is set, the calculated value wins. When it is unset, the value still falls back to the line length exactly as before, so existing callers see no difference. I prefer this to a separate "calculated length" property, because code that already reads `Laenge` should pick up the override without any changes. I also add `GetArc`, the distance in plan with Z set to 0, and `GetHeight`, the absolute Z difference. Slope handling can then combine the two instead of working only with the 3D length.

For `GetClosestPoint`, I hand the work to `LineSegment.GetClosestPointTo` instead of keeping my own projection code. The geometry library already does this job, and it keeps the entity consistent with the splitter and the sweep line, which also work on `LineSegment3d`. The removed code handled a zero-length line explicitly. I still need to check what the library call does for a degenerate segment. `IsConvertable` covers part of this: it is false when there is no line, or when its start and end points are equal. `Start` and `Ende` now simply return `StartPoint` and `EndPoint`, so code written against the base class sees the line's real ends.

There are edge cases. With no line, `CadLineHandle` is null, and C# string concatenation then makes `StartPointHandle` just ".Start". Callers should probably check `CadLineHandle` first. The constructor sets `LayerID` only when `logicalLayerId` is non-empty, so otherwise the layer taken over from the line stays in place. `IsConvertable` compares points exactly, so a line that is almost but not quite zero length still counts as convertible.

Tests should cover the following. `Laenge` falls back to the line length until it is set, and then returns the set value. `GetArc` and `GetHeight` give the right values for a sloped line and give 0 without a line. `GetClosestPoint` clamps to the ends for points beyond the segment. The handle properties produce "handle.Start" and "handle.Ende". The constructor assigns the IDs and keeps the existing layer when it is given an empty layer ID. `IsConvertable` is false for a null line and for a line whose start and end points are the same.